In ActionSet's big switch over actionType, several cases declare locals with vague, inconsistent names: a generic `script` for the ending popup component, `bgp` for the panel in CLEAR_FLAG, and `bg_script` for the panel in BREAK_TILE. Because all cases share one switch scope, the names also have to stay distinct from each other. Anyone reading or extending these cases has to work out what each variable holds. I want these locals renamed so each one says what it refers to, with no change in behaviour.

Inside the switch, the ENDING case gets the EndingPopup component from Data_Manager.Instance.m_EndingPopUp into a variable called `script`, sets its targetPosition to position, and then activates the popup. CLEAR_FLAG, when intValue > -1, gets a BGPanel_Script from m_BG_List[position.x, position.y] into `bgp`. It reads tempPos from bgp.targetNum.transform.position before calling RemoveTarget, as the existing comment explains, then plays the FLAG particle and calls MissionClearEffect. BREAK_TILE gets the same kind of panel into `bg_script`, calls SetFloor(intValue), takes tempPos from the panel's transform and plays BREAKTILE. C# gives all case sections one shared scope, so each local needs a unique name. That is probably why the two panel variables ended up with different abbreviations instead of one consistent name.

I rename them after their role: `endingPopup`, `flagPanel` and `tilePanel`. Names based on the role stay unique within the switch and still tell the reader which panel is meant. Wrapping each case in braces so both panels could share one name would change the layout of the whole switch, so I keep this to renames. I need to check that the new names do not clash with any other local in the method or with a field of ActionSet. tempPos is a shared variable and stays as it is.

The order of operations must not change. In CLEAR_FLAG, tempPos still has to be read from targetNum before RemoveTarget, and in ENDING, SetActive still comes after targetPosition is set. The build is the main check, because a name collision would fail to compile. The existing behaviour for ENDING, CLEAR_FLAG and BREAK_TILE, including where each particle appears, should be unchanged.